Several local cell variables in the Excel export code have garbled or misleading names. The "Heating Capacity" header cells for the outdoor and indoor unit tables, the indoor "Description" header cell, and the cell that writes the rated heating capacity (额定制热量) into column 5 all use names that don't say what they hold, and one is almost identical to a neighbouring variable. This makes the export code hard to read and easy to break by mistake. Please give these variables clear names that match their content, without changing the generated spreadsheet in any way.

The export code builds each header row one cell at a time. Each cell gets a local variable, a style from getcellstyleYoubian(workbook), and a value. The names mostly follow a pinyin pattern: waiji for the outdoor unit table, neiji for the indoor unit table, then a word for the column. A few break the pattern. The "Heating Capacity" cells are cellwaijirijre and cellneijirijre, where the "rijre" part is unclear. The "Descriptionr" header cell is cellneijiuo, which is just as opaque. In the rated-value row, the cell that writes 额定制热量 divided by 1000 into column 5 is celllcellzhaoliagnup. That name has a stray extra "l", repeats "cell", and is nearly the same as cellzhaoliagnup, which is the very next cell in column 6.

The fix is to rename them so each name says what the cell holds, in the same pinyin style the file already uses. The heating capacity headers become cellwaijizhire and cellneijizhire, using zhire for heating and matching the sibling cellwaijirong and cellneijirong. The description header becomes cellneijishuoming. The rated heating capacity cell becomes cellzhireliangup, which reflects the 额定制热量 column it writes and keeps the "up" suffix its neighbours use. I could switch to English names, but that would put these few variables out of step with every other cell in the method. A consistent but imperfect scheme reads better than a mixed one.

This has to stay a pure rename. Each variable is declared and used in three consecutive statements inside its own block, so every use is right there next to the declaration. I must change all three lines for each variable together. Column indices, styles, header strings and the value expressions stay exactly as they are, so the output workbook is byte-for-byte the same in content. The new names also must not clash with anything already declared in the same method scope. cellzhireliangup in particular needs a check against other declarations in that block. The compiler will report any collision or any missed use, since every old name disappears. I'll also search the method for any other use of the old names in case one is used outside the three-line group.

I am leaving cellzhaoliagnup alone. Its name also doesn't clearly match the 制热功率输入 value it writes, but renaming it is a separate decision and could be confused with this one. The job here is just to remove the near-duplicate and the unclear names.

Since behaviour must not change, the useful check is an export comparison. I'd generate a workbook before and after and confirm that the outdoor and indoor header rows still have "Heating Capacity" in column 3, the description text in column 5, and that column 5 of the rated row still shows 额定制热量 divided by 1000, with the same styles. A successful build is the main guard against a missed reference.